The TO process classes under FendaNo.Proceso.PP.TO still lean on helpers from other layers. Connection passwords are decrypted through FendaNo.BD.FM.SeguridadBD, and day counts go through a relative HG.TO.Comun.Fecha reference. That ties the TO process to FM-side code and leaves the date helper depending on how a partial namespace resolves. Other TO processes are moving to the TO-layer BD and Comun helpers. This process should do the same, so the TO layer holds together on its own while decryption and day-difference results stay the same.

This class decrypts an entity connection's CLAVEBD in three places. One is inside the loop that builds history per entity connection. One is in the second loop over connections that reads USUARIOBD, CADENACONEXION and TIPOBD. The last is where conexionGeneral is resolved. All three call the static FendaNo.BD.FM.SeguridadBD.Desencriptar with the same key variable. Day counting happens in two places, both through HG.TO.Comun.Fecha.DiferenciaDias. One sums DIASAUSENCIAS over ausenciasInternas, falling back to fechaFinVinculacion when FECHAFIN is null. The other accumulates diasCuenta against diasCorte while walking historiaSalarialAux in descending FECHAFIN order.

Those calls are why this process still reaches into FM and into a namespace written relative to its own. The TO layer has its own equivalents. The password helper is FendaNo.BD.HG.TO.SeguridadBD_TO, which is instance-based and built from a Motor, and the date helper is FendaNo.Comun.HG.TO.Fecha_TO. A sibling PE TO file already aliases Fecha to FendaNo.Comun.HG.TO.Fecha_TO, so the target name is settled. Here I write the names out in full at each call site rather than adding a using alias. These are the only references, and spelling them out removes any doubt about which Fecha a relative HG.TO path resolves to inside FendaNo.Proceso.PP.TO.

SeguridadBD_TO needs a Motor, so each decryption site builds a new instance from the class's Motor and then calls Desencriptar with the unchanged arguments. Motor has to be the general engine already initialised at each of those points. It must not be the per-entity motorEntidad, which only exists after the password has been decrypted. I still need to check that Motor is set when each method runs. Creating a new instance per call is cheap and keeps each site independent. Caching one instance would be an option only if I confirm the class holds no per-call state. Both DiferenciaDias calls keep their arguments as they are, including the GetValueOrDefault fallback.

A test should pin down two things. First, that a stored CLAVEBD decrypts to the same plaintext through the TO helper as it did before, for entity connections and for conexionGeneral. Second, that DIASAUSENCIAS and the diasCuenta cutoff give the same totals for a fixed history. That history should include an absence with no FECHAFIN and a period that lands exactly on diasCorte, since the loop breaks on greater-or-equal.